The graph edit and fit-settings edit paths cast the result of ExperimentSection.GetNewGraphSection() to GraphSection with `as`, even though a graph section is always wanted. Callers should get a properly typed GraphSection directly, so that redundant casts and a silent null-on-mismatch path disappear.

Right now both the edit-dialog method and EditFitSettings ask the parent ExperimentSection for a new graph section and then apply `as GraphSection`. That implies GetNewGraphSection returns some broader section type. If it ever returned something else, the `as` would yield null, and the failure would surface one statement later at CopyFrom or at the FitOptionFactory assignment, not at the cast itself. The cast is noise that hides the contract.

I'd rather have GetNewGraphSection declare GraphSection as its return type in ExperimentSection, since its name already promises that. Then these call sites can drop the cast. Keeping the cast and adding null checks would treat a case that should be impossible as normal. Other callers of GetNewGraphSection that cast or compare its type need a look too, and so does any override. A test should confirm that both edit paths get a non-null GraphSection whose copied state matches the original.